Local variable names in the table-serialisation code are inconsistent across the websocket service. The table read inside the per-table text builder should get a name in line with the rest of the cleanup. The goal is clearer reading, with no change to the produced text.

Right now the builder calls UtilsDB.LeeTabla with t, dc, tipo, soloCliente and esBorrado. It stores the resulting DataTable in a local called datos and takes count from its Rows.Count. It caps count at DEMO_TAG_LIMIT for VLAV_Prenda in demo mode, writes the table name and count, and then walks each row's ItemArray. I am renaming that local to dataTables in both places it is used, the Rows.Count read and the Rows[i].ItemArray access. The related naming pass in the socket handler renames tablas to l1 and lis to tablas.

This is a rename only. Whether dataTables is the clearest name for a single DataTable is unclear to me, but I am keeping it for consistency with that pass. The demo limit, the output order and the value loop all stay as they are. A test should compare the output of TextoTablas before and after the rename for a normal table and for VLAV_Prenda with demo enabled. The two outputs should match exactly.